When the reference point sits at the first measured target, the Fanuc 16 compensation calculation picks the wrong reference sample. Adding an existing old table also pairs each new point with an old point one step off. Both faults produce incorrect pitch-error values. The reference at the first target should be sample 0, and old corrections should line up with new points at the same distance from the reference, as the Fanuc 30 path already does.

In CalcCompParamF16, shtRefPar starts at 0 and doubles as the "not yet found" marker. When the sample lands on shtRefPointIndex, it takes sngArrBias.Length - 1. For a reference at the first target, that value is 0, so the marker still reads as unset. On the next pass, the branch for i > shtRefPointIndex fires and overwrites it with Length - 2, which points at the wrong sample. I considered switching to a separate found flag or a -1 sentinel. The smallest fix that keeps the existing flow is to allow the "already passed" branch only when shtRefPointIndex > 1. When the reference comes later, it can never legitimately be 0, so that branch still works as before.

The summing loop that adds the old table compares (i + 1 - shtPEPosition) * sngPEInterval, which is 1-based on the old side, with (j - shtRefPar) * sngCompInterval, which is 0-based on the new side. That mismatch shifts the pairing by one interval. Using j + 1 makes both sides consistent and matches CalcCompParamF30. I'll update the worked example in the comment, which moves from i = 6 to i = 7. A test should build a reference at the first target plus an old table with reference 10 and interval 100. It should assert that shtRef is 0 and that the resulting values equal the new corrections plus the old ones after its reference. It should also restore F16Par and F16Comp afterwards.